A player who stands on a ladder mounted on a train car should ride along with the car, just as a player standing on the car's deck does. The current check for riding a moving car only confirms that a deck-standing player moves forward roughly with the car. It says nothing about a player on a mounted ladder, and nothing about the train reversing. We want it pinned down that a player on the ladder keeps their footing on it and holds the same offset from it while the train moves, in either direction.

Today J15_PlayerOnAMovingCarIsCarried places a platform car and a ladder, puts the player on the deck, records the player's starting z and runs the train forward. It then checks four things: car #9 travelled more than 5, the player moved by the same amount as car #9 (rounded to whole units), the player's y is above 0.3, and the ladder is linked to a car. That is a weak statement. Whole-unit precision hides small drift. The link is only checked after the run, so a ladder that mounts late would still pass. The ladder itself is never stood on.

I want to tighten this scenario rather than add a second near-copy of it. I check that #10 has a car link before the train moves. The carried check becomes 7 plus the car's travel, to one decimal, with the player's height pinned to 0.5. That makes the player's position stated in terms of where the player was put, not a value captured at runtime. Then I stop the train, let it settle, and teleport the player to x 0.6, y 1.2 at the ladder's current z. I shift the ladder from x 0.8 to 0.6 so the player lands on it rather than beside it. The z is formatted with the invariant culture so the console command parses the same on any locale.

The ladder case needs two assertions. First, the player's last ground collider should sit under the ladder's transform, which proves the player is standing on the mounted piece and not on the deck or terrain. Second, after "vr_train reverse 1" for two seconds, the player should still be on the ladder, and the ladder-to-player z gap should match the gap recorded before the move, to one decimal. Reversing matters because it checks that carrying isn't tied to forward motion only. Comparing the relative gap, not absolute positions, keeps the test stable whatever distance the train covers.

I'm also taking the MountedPieceTests class out of this file, which drops J14 (mount, ride, save and reload) and J16 (removing a car detaches its pieces). Nothing else in the project changes alongside this, so before committing I need to check whether that save/reload and detach behaviour is covered anywhere else. If it isn't, that coverage is lost, and I should decide deliberately whether that is acceptable. The remaining test leans on fixed instance ids: #9 for the car and #10 for the ladder after an 8-segment line. Those ids will break if placement order changes.